The Chapter 3 puzzle tests have become hard to read. The fusebox assertions repeat the full tile-type name and the same tile lookup over and over. The hand-built scene objects are set up in long, one-off ways that differ from the file's own helpers. Several comments restate the code at length. Please tidy the file so each test reads as a short script of what the player does and what should happen, while keeping the same behaviour covered. The point is that future chapter tests can be written and reviewed quickly without wading through boilerplate.

The file already has small helpers: `Part` for inactive sprite children, `Clicker` for clickable boxes, `Event` for completed events. The tests only use some of them. The fusebox tests look a tile up twice, once in `Cell` for its position and again in `TypeAt` for its type, with the same `First` query each time. Every check is spelled out as `Assert.Equal(PuzzleC3A2FuseboxTile.TileType.X, TypeAt(...))`. Item checks call `Model.Instance.IsItemUsed` directly in three places. The long type name and the repeated model calls are most of the noise.

My plan is to add a `using` alias so the tile type reads as `Tile`, and a `Used` helper next to `Event`. I'll make `Cell` return the tile itself, so `TypeAt` becomes a one-liner over it and `Trace` takes `.transform.position` where it needs a point. In the rules test, a local function `Is(type, x, y)` makes each expectation a single short line. I prefer a local function to a new static helper because it closes over `box` and is only wanted in that one test.

`BuildFusebox` builds its top-left tile by hand: an object, a 0.8-unit collider, a `ColliderClick` and a "back" sprite. `Clicker` already does that job. Using it for the tile means the tile becomes 1 unit, since its first child's sprite probably sets the size the puzzle lays the grid out by. So I move the first tile to (-3.5, 3), widen the door to 9 so it still covers the grid, and move the lock out to x = 4 to stay on the door's edge. I need to confirm that `PuzzleC3A2Fusebox` really takes the tile pitch from the first child's sprite bounds. If it doesn't, the `Trace` positions would miss cells. The fuse slots lose their numbered names, since nothing looks them up by name.

The safe's dials can be built in a single `Select((angle, i) => ...)`. That puts each dial's position, required rotation and empty link arrays in one place, with only the two cross-links added afterwards. The music columns drop their `spriteDown`/`spriteUp` assignments. I still need to check that `MusicColumn` copes with null sprites when pressed; if it doesn't, those lines stay. In `PlayLukeGame`, the start point of each drag is worked out from the node grid with index arithmetic. Each line sits a unit from its first node, so I can take the line's own position minus its direction instead. That only holds if `BuildLukeGame` places lines exactly that way, so I'll check it against the builder before relying on it.

In the solve test, the check that tile (7, 7) ends as `TILE_1` is redundant with the completion event that follows. I'll drop it so the test states the outcome that matters. The doc comments on `Trace`, `Turn`, `Scroll`, `BuildLukeGame`, `PlayLukeGame` and `PlayMinigame` get cut down to what a reader needs. The inline comments get the same treatment, keeping their meaning.

The coverage should not move. The fusebox rules test still has to pin down the following. A missing fuse's colour doesn't draw. Stepping back removes the last tile. Another colour's tile is refused. Letting go clears an unfinished path. Leaving the grid and coming back beside the last tile continues the path, while coming back further away clears it. Pressing a finished path's node clears that path. The safe test still has to show the linked dials turning together and the third dial appearing only after the item is used. The Luke game test still has to alternate turns correctly. If these all pass with the new geometry, the tidy-up is sound.